Two helper methods in the drawing code have names that hide what they do. `Multi(p1, p2, p0)` returns the 2D cross product of the vectors from p0 to p1 and from p0 to p2, and its sign drives every inside-the-sector test and every choice of arc sweep. `IsStackLight()` reads like a boolean query, but it actually sets the undo and redo icons to lit or grey through the dispatcher. Both should carry names that say what they compute or do, across every call site and comment. Behaviour must stay exactly the same.

`Multi` takes p1, p2 and p0. It subtracts p0 from both other points and returns p1x*p2y minus p2x*p1y. That is the z component of the cross product, so its sign tells which side of a ray from the first point the test point lies on. Callers use it in several places. The click handler uses it to pick between two sign tests that set `flag` before calling `IntersectsSector`, for both the normal and the Cl sector points. The preview code uses it to choose the SVG arc sweep and large-arc flags. The candidate filtering uses it to keep or drop points after `CustomToScreen`. Inside the method, the local variable is already called `CrossProduct`, which is the clearest hint about what the method should have been named.

`IsStackLight` is private. Its doc comment says it colours the icons lit when the stacks have entries and grey otherwise, and that it goes through `Application.Current.Dispatcher.Invoke` so worker threads can call it. Callers reach it after a click finishes, after redo, after loading regions, and at the start of `ArrayToRegion`. The "Is" prefix suggests a predicate, but it returns nothing and only has side effects. I'll rename it to `LightUndoRedoIcons`, which states the action and what it acts on.

For the geometry helper, `CrossProduct` is the obvious name. Renaming it creates a clash: the method body declares a local called `CrossProduct`. C# would allow the local to shadow the method, but that would be confusing, so I'll lowercase the local to `crossProduct`. I'm keeping the parameter order (p1, p2, p0) and the sign convention unchanged. Reordering the parameters to the more common (origin, a, b) form would be tempting, but every `> 0` and `< 0` test depends on the current order, and flipping it would quietly invert sectors. This should be a pure rename. `Multi` is public, though, so I need to search the whole project, and anything outside it that binds by name, for other callers before removing the old name. Keeping a forwarding alias isn't worth it unless that search finds external users.

Comments have to follow the rename. Several comments refer to `Multi` by name: the one explaining that the sign of Multi(A, B, C) selects the flag tests, the sweep-flag notes in the preview geometry, and the note on the screen-coordinate conversion before the side test. The click handler also has comments about the early return on the first polygon click skipping `IsStackLight`, and about the final call being reached only when no return cut the click short. Those comments should name `LightUndoRedoIcons`, or they will point at a method that no longer exists.

Edge cases are limited to keeping the existing control flow. The seeding click with no `_oncetime` still returns before the icon update. A refused dead-angle click still skips it. The call at the top of `ArrayToRegion` stays where it is. I'm not moving or adding calls, even where the existing ordering looks odd, such as lighting the icons before `Revocation.Add` in `ArrayToRegion`, because that would change behaviour under a commit meant to be a rename.

For testing, the compiler does most of the work, and the build must succeed with no remaining references to either old name. A small unit test on `CrossProduct` should pin the sign convention. With p0 at the origin, p1 at (1,0) and p2 at (0,1), the result should be positive, and swapping p1 and p2 should give a negative result. Collinear points should give zero. A manual check is also needed: draw a sector in each orientation, confirm the highlighted region matches, then undo and redo and confirm the icons light and grey as before.